The SuperSpellCheckerLibrary component class has leftover clutter that makes the compiler warn and makes the code harder to read. It assigns results to locals that are never read, for example the bool results of doSpellCheck and doThesaurus. It also has a redundant cast of host.RootComponent to object and a temporary that only exists to be returned. I want these cleaned up so the build is quieter and the intent is plain. Public signatures and runtime behaviour should stay exactly as they are.

In this class, several calls store their return value in a local that nothing reads. The doSpellCheck(Control) and doThesaurus(Control) wrappers keep the bool in b and then drop it. The frm_KeyUp handler does the same with bRes and b when the spell-checker or thesaurus action key is pressed. In the designer branch, host.RootComponent is cast to object and then assigned to an object variable, so the cast does nothing. getSpellCheckerSuggestions puts the doGetProposalWordList result into list only to return it on the next line. None of this is wrong, but it raises unused-variable warnings and makes it look as if the results matter.

I'll call the methods as plain statements, drop the cast, and return the suggestion array directly. One alternative would be to make the public wrappers return the bool, since the underlying calls produce one. That would change the public surface of a library that others reference. This is meant as a cleanup, so I keep the void wrappers as they are. The same tidying is going on in the neighbouring library files: discarded MessageBox and Invoke results, a redundant totalRead counter, and single-use temporaries. I keep this file in the same style.

Behaviour must not change. The same methods run with the same arguments: the control, the language, -1 and -1. In frm_KeyUp, the if/else-if order still decides which action runs when both keys are the same. The form != null check stays. A test should confirm that both action keys still trigger their action on the active control, and that the suggestions method still returns exactly the array from doGetProposalWordList, including null if that method returns null.